Password boxes in the security module should behave like password boxes. On the user edit page (wfActualizarInfoUsuarios.aspx), the password field should be rendered as a masked password input. On the change-password page (wfCambiarContrasena.aspx), clicking Save should not return a page that contains the current or new password the user just typed. Today the tests do not check either behaviour, so a plain text box, or a password echoed back after postback, would go unnoticed. That matters because these values can end up shown on screen or cached in the returned HTML.

The current security tests check navigation and that some controls are present. For the user edit page they check that imbGuardar and imbCancelar lead back to wfConsultarInfoUsuario.aspx. For the change-password page they check that imbGuardar stays on the page, meaning Destino is null, and they post no extra field values. Nothing asserts how the password controls render. So whether TextBox6 and the txtProveedor boxes are in password mode is unverified. It probably still needs a look in the .aspx markup to confirm that TextMode is set on each of them.

I want two pins. First, when I open wfActualizarInfoUsuarios.aspx, the HTML should contain type="password" with the full generated name ctl00$ContentPlaceHolder1$TextBox6. Matching the type and the name together ties the assertion to the right control. Second, on wfCambiarContrasena.aspx I post real values through the extra field tuples that Pulsar already accepts: txtProveedor, txtProveedor0 and txtProveedor1. Pulsar returns both the destination and the response body, so I can destructure them. Then I assert that neither typed value appears anywhere in the page.

I give the new password and the confirmation the same value, so any comparison check on the page probably passes. That means the postback exercises the normal save path, not just a validation error. I use distinctive strings, actual123 and nueva456, so they cannot collide with other page text. A password-mode TextBox normally drops its value on postback, so a plain text box would fail the test. I still assert that the page stays put (destino is null) so the earlier navigation expectation is kept.